Analytics event argument types, such as motion, line crossing, intrusion, face, licence plate and loitering, share no common type that sets them apart from camera, sensor and generic event arguments. Every one of them is just an event-arguments record. Code that should accept, constrain or pattern-match only on analytics events must list each record separately or fall back to the general event-arguments type and check at runtime. I want all analytics argument records, including the argument-less analytics one, to be recognisable as analytics arguments at the type level. Existing code that treats them as ordinary event arguments must keep working.

Right now every record in this file implements IEventArgs. That includes EmptyEventArgs, EmptyAnalyticsEventArgs, the sensor records and the long run of analytics records from MotionDetectedEventArgs to NoProtectionDetectedEventArgs. Camera events and sensor events already have their own interfaces derived from IEventArgs, and SensorEventArgs<TValue> implements ISensorEventArgs. The analytics family is the only large group with no such marker. So the type system cannot tell a LineEventArgs from an EmptyEventArgs, even though the file ends with a table giving the arguments type of each analytics event kind.

That table, and anything that consumes it, can only be typed as IEventArgs. A generic constraint, a method parameter or a switch meant for analytics events cannot express "analytics only". A wrong record type can slip into the analytics mapping and nothing catches it until runtime. What's missing is a type that names the group.

I'll follow the pattern the file already uses for sensors: an interface that extends IEventArgs and has no members, which each analytics record implements in place of IEventArgs. The obvious alternative is an abstract base record. Every analytics type but EmptyAnalyticsEventArgs is a positional record, though, and a shared base record would bring inherited equality contract and ToString behaviour into all of them. It would also break the consistency with the camera and sensor interfaces. An attribute, or relying on membership in the kind table, would give no compile-time checking. A marker interface costs nothing at runtime, and because it extends IEventArgs, every place that currently takes IEventArgs still accepts these records unchanged.

Membership needs care. EmptyAnalyticsEventArgs belongs in the group, because it is explicitly the analytics event for kinds with no arguments of their own. EmptyEventArgs does not; it is the generic no-argument event and must stay a plain IEventArgs. DeviceEventArgs is described as a device attached to the analytics server changing state, so it belongs too. The sensor records and the camera arguments stay as they are. I'll also check that every type the analytics-kind table references ends up implementing the new interface. Once they all do, that table can probably be narrowed to the new type, but that needs a look at its consumers first.

The comment at the top of the file says the type resolvers in Expressions.TypeResolvers depend on these records' properties. Adding an interface with no members does not change any record's properties. Still, those resolvers need checking in case they discover event types through reflection in a way that looks at directly declared interfaces rather than all implemented ones. A check for IEventArgs assignability keeps working, but a check that compares declared interfaces exactly would now miss the analytics records. Serialization or persistence that records type names is unaffected, because the record names themselves don't change.

A test should pin down membership. Every arguments type in the analytics-kind table should be assignable to the new analytics interface and still assignable to IEventArgs. EmptyEventArgs, SensorEventArgs<TValue> and the camera arguments should not be assignable to the analytics interface. A reflection-based test over the assembly would also catch a future analytics record that someone declares with plain IEventArgs and forgets to add to the group.